Numeric comparison conditions across the entity and encounter code disagree on what the comparer values are called. Some use LessThan/Equals/GreaterThan, others EqualTo, Lower/Exact/Higher, Less, or LessOrNotSet-style names, so the code does not build against one shared comparer. We want every numeric condition, including the hitpoint condition, to use the same three comparers for smaller, equal and greater. Each condition should keep its current comparison behaviour.

The hitpoint condition switches on m_eHitpointConditionType. For Percent it scales fGetRelativeHealth() by 100 and for Hitpoints it reads DataSheetInstance.fHealth. It then compares against m_fCompareValue with a strict less-than, exact float equality or strict greater-than, depending on whether m_eTComparer is LessThan, Equals or GreaterThan. Any other comparer breaks out of the case. The trouble is naming. The shared NumericComparer enum in ELLEDEX.DataConditions.GenericDataConditionComparers is meant to hold only Smaller, Equal and Greater, and sibling conditions refer to values under at least five different names. I am standardising on those three rather than adding aliases or per-condition enums, so that designers and code see one vocabulary.

In this file the edit is a rename of each check, done in both branches. The operators stay the same. The comments that still say "LessThan" describe the meaning and do no harm. Strictness is deliberately left to each condition: the time-in-state condition keeps its inclusive >= and <=, while this one stays strict. Serialized enum values in assets probably map by ordinal, so they should still resolve if the order is smaller, equal, greater, but existing assets still need a look. A test should pin a few cases. With Percent, a relative health of 0.25 and a compare value of 30 passes Smaller and fails Greater. With Hitpoints, Equal passes only on an exact match.